In the enrollment popup, tapping enroll crashes the app when the hand-challenge request returns no response (for example, a network failure). The popup should stay open, let the user try again, and show an "Enrollment Failed." message instead of crashing.

The enroll handler receives `handChallengeStatus` from the server call and, for some response codes, sets `Global.GlobalApp.Current.handChallengeStatus.status`. After that it copies `handChallengeStatus.code` into the global state for every response, resets `clicked` and invokes `CloseAction` with "ENROLL". Nothing checks for null before that copy. When the call yields no response, reading `.code` throws, so the app crashes and `clicked` is never reset.

I'm adding a null check just before the copy. On null it resets `clicked` so the button works again, shows a long Toast saying "Enrollment Failed.", and returns without closing the popup. I put the check there, not at the top of the handler, because the earlier status branches depend on the code and probably already handle a missing response. I also need to update the comment, which currently warns about the crash. A test should cover a null response: no exception, the toast appears, `CloseAction` is not called, and a second tap is accepted.